The wave-out and wave-in open paths, and likewise the ACM decoder, check WinMM return codes against a bare literal 0. That hides what "success" means. Result checks should read as comparisons against the documented WinMM no-error status so intent is obvious and consistent.

Right now, after waveOutOpen and waveInOpen, the code compares Result to a literal 0. If the result is nonzero, it throws "デバイスが開けませんでした。" and puts the code in parentheses. Zero is the WinMM success value, but the bare number says nothing about which API convention is meant. The same pattern appears in the ACM decoder after acmFormatSuggest and acmStreamOpen. I want all of these checks to compare against a named MMSYSERR_NOERROR on the WinMM class. That way every call site says the same thing.

This should not change behavior. It only holds if the constant equals zero, so I need to confirm how it is defined on WinMM. If it is missing, I have to add it there, because the ACM code also reaches it through WinMMNaitive.WinMM. I am leaving the exception messages and the thread startup after a successful open as they are. I could build a shared helper that checks and throws, but that would combine messages that differ on purpose, so I am keeping the change small. A test should confirm that a nonzero open result still throws and that a zero result still goes on to start the proc thread.